The scene-dump routine in GameHost looks up the FadeChange component twice for every object: once to decide whether to print the sprite line, and again to decide whether to print the fade line. I'd like it to look it up once per object and reuse the result, with the text of the dump staying exactly as it is now.

For each GameObject, the dump writes a text line when there is an enabled Text with non-empty text, then a sprite line when there is an enabled SpriteRenderer with a sprite and no FadeChange. It then fetches FadeChange a second time to print the fade alpha, but only when prefix is empty. Both lookups ask the same question of the same object, so the second one adds nothing. It also hides that the sprite line and the fade line depend on each other: an object with a fade gets the alpha line instead of the sprite description when prefix is empty, and neither line otherwise.

The plan is to declare the `fade` local before the sprite check and use it in both places. The FadeChange call stays the same, and the two output lines keep their order, so the output should not change. I'll leave the sprite formatting and the fade line's prefix condition alone.

A test should dump a few cases and compare the text with what the current code produces: a plain sprite, a sprite on an object with FadeChange, and a FadeChange object where prefix is not empty. This fits the wider tidy-up of GameHost, such as folding ModeSel into a call to Menu.